During the ship birth effect, the phase between 3 and 5 seconds of bornTime can go wrong when the ship mesh has only one material and so has no shine material. The restore step should run reliably and cope with a missing shine material, so the ship never errors or shows the wrong material.

In the 3–5 second branch, the present code rebuilds the renderer's materials only when mArray.Length is 1. It then makes a two-slot array with originalMaterial at index 0 and shineMaterial at index 1, assigns it, and calls SetFloat("_growValue", 6f) on materials[1]. The existing comment admits that shineMaterial may be null when the mesh had a single material. In that case a null lands in slot 1, and the SetFloat call on that slot probably throws. The length check is also a poor signal for whether the restore is still needed. It says nothing about whether slot 0 already holds the original material.

I'll key the restore on mArray[0] != originalMaterial. That is the real condition, and it makes the step run once. I'll size the array to 2 only when shineMaterial is non-null, otherwise 1, and guard both the assignment and the SetFloat on that same null check. A test should cover a single-material mesh passing through this phase without error, ending with only originalMaterial. It should also confirm that a two-material mesh gets _growValue 6 set on the shine material exactly once.